The RSLogger channel list is still written against the old input-type names, such as ANALOG, RND, VOLTAGE, BINAR, COUNTER and PT100. The input-type enumeration now uses new member names, so the page that builds channel view models no longer matches the model. The channel list should create the correct view model for every current input type: temperature, humidity, calculated values, voltage/current, binary and counters. This lets the configuration GUI show RSLogger channels correctly again.

The channel-building code switches on channel.InputType. It groups ANALOG_OLD, ANALOG and RND into a branch that creates a CounterChannelViewModel for the RSLOGGER_COUNTER kind and otherwise picks some other view model. VOLTAGE maps to VoltageChannelViewModel, BINAR to BinarChannelViewModel, and COUNTER/COUNTER2 to CounterChannelViewModel. PT100_1K and PT100 get a CommonChannelViewModel. The enum now exposes pt1000, ni1000, humidity, dewPointCalculated, temperatureDifferenceCalculated, counter16DifferenceCalculated, counter32DifferenceCalculated, voltageOrCurrent, binar, counter16bit and counter32bit, so these old labels have to go.

I am mapping the new names onto the existing branches rather than adding new view-model types. The measured and calculated inputs (pt1000, ni1000, humidity, dew point, temperature difference and both counter differences) join the first branch, so the device-kind check still decides the view model. voltageOrCurrent, binar and the two counter widths keep their dedicated view models. The separate PT100 case that built a CommonChannelViewModel goes away, because pt1000 is now handled in the first branch. I still need to check that the non-counter path of that branch produces a sensible view model for the calculated types. Any input type with no case adds no channel, so the list of cases has to be complete.

Other code that compares against the old names also has to move to the new names: IsChanBinar, the InputTypeInfo texts, the external-control check on channel 4, the 32-bit counter toggle and the Ni correction. A test should build a configuration with one channel of each input type, for both a counter and a non-counter device kind, and check which view-model type is created for each channel.